A sort option already exists for the chest terminal window, but it does not show up among the mod's settings in the in-game settings UI next to radius, columns and merge stacks. Users can only change it by editing the config file. It should be listed and localised like the other options.

Each config entry is registered with SeneaL.AddSetting, which takes the entry plus a label and a tooltip, both resolved through Loc.T. Radius, Columns, MergeStacks, IncludeCartsAndShips, ShowRadius and ModInTooltip are registered this way, but Sort is not, so it never appears in the settings UI. The fix is one more AddSetting call for Sort. I place it right after MergeStacks because both affect how the window's contents are laid out, and the order of the calls is probably the order users see. I reuse the existing Loc.T pattern and do not hard-code text, so the label and tooltip stay translatable.

The keys "set_sort" and "set_sort_tip" must be in the localisation tables. I still need to check that they exist in every language, or that Loc.T falls back to something readable when a key is missing. A test should confirm that Sort is registered with those two keys and appears between the merge and carts entries.